The unit admin service can fetch a single unit and count units, but it has no way to list them. Admin screens need every active unit along with whether each one is in use. Clinical screens need only the units the current user is allowed to see.

Today this service maps a single unit through `Map` and returns it, and it offers `Count`, but callers have no list endpoint. I'll add one `Get` overload that takes a `UnitListFilter`. For the general case it calls `unitRepository.GetAll()` and maps each unit with `Map`, which presumably sets the in-use flag. For `ClinicallyVisible` it reads the user from `claimsPrincipalProvider.CurrentClaimsPrincipal.GetUserInfo()` and calls `unitRepository.GetClinicallyVisibleToUser(user)`. Those units go through `MapWithoutCheckingDataExists`, because clinical callers don't need the in-use check and probably shouldn't pay for a per-unit lookup. I'm using one method with a filter rather than two separate methods, so the controller can expose a single list route.

The repository methods and the filter enum still need to be checked or added elsewhere. Whether `GetAll` really returns only active units also needs a look. Tests should confirm that each filter calls the right repository method, that only the clinical path reads the current user, and that each path uses the right mapper. An empty repository result should give an empty list, not an error.